The SBAS check for the Zalnolix Zenith 15/25 receivers still compares the RTK device against `RTKDevice.No`, and the file imports `GeodesyLib`. The RTK device enumeration and related libraries have been reorganised, so this file needs to follow the current names and build again. The SBAS logic itself should behave exactly as before.

Right now, for the Zenith15 and Zenith25 instruments, the code only looks at `UseSBAS` and `SBASValue` when `profile.RTKSettings.RTKDevice == RTKDevice.No`. The "no RTK device" member is now called `rtkNone`, so this comparison has to use the new name. It must still mean "no external RTK device"; otherwise the SBAS branch would run in the wrong situations. The `using GeodesyLib;` directive also goes. I'm assuming nothing in this file still needs that namespace, but I should confirm with a build and not take it on trust.

Related files are being moved over in the same way: `ResourceIds` becomes `ConstantTable`, `StringTable` becomes `StringLookup`, and `Document.GPSProfile` becomes `Gps.GPSProfile`. Any other place in this file, or elsewhere, that still refers to `RTKDevice.No` needs a look too. A test should check two things. First, a Zenith profile with no RTK device still gets the SBAS-dependent value. Second, a profile with an RTK device set still skips that branch.